When the Silverlight demo app hits an unhandled exception outside the debugger, the message box shows a mangled error text: line breaks appear as literal \n, backslashes are doubled, and double quotes become single quotes. The error should appear exactly as the exception reports it.

In Application_UnhandledException, when no debugger is attached, the handler joins the exception's Message and StackTrace into errorMsg. It then escapes that text for a JavaScript string literal: it doubles backslashes, turns double quotes into single quotes, and replaces each kind of line break with a literal \n. After that it passes the string to MessageBox.Show. No script string is built anymore, so that escaping only corrupts what the user sees. Stack traces come out as one long line full of \n, and file paths get doubled backslashes.

I'll drop the escaping chain entirely instead of trying to undo parts of it, because a message box takes raw text with real newlines. The header comment still talks about the browser's exception mechanism and IE/Firefox alerts, so I'll correct it to say a message box is used. I'll also note on the MessageBox.Show call that the text is shown as is. A test should throw an exception whose message contains quotes, backslashes and line breaks, then check that the displayed text matches Message plus StackTrace unchanged.